The rectangle helper has two methods, AdjustPositionToSize and AlignPositionToSize, that compute the same centred image position. Having both is confusing and lets them drift apart. I want one name only, with the chart's order button drawing still centring its icons exactly as it does today.

The rectangle extension holds two members, AdjustPositionToSize and AlignPositionToSize. They have identical bodies: each returns rect.X + (rect.Width - size.Width) / 2 and rect.Y + (rect.Height - size.Height) / 2. Only AdjustPositionToSize has the doc comment saying it gives the top-left point that centres an image. In this drawing code, the breakeven icon fvk inside fto and the icon fvi inside fwu are placed with AlignPositionToSize. I keep the documented AdjustPositionToSize and delete the duplicate rather than the other way round, so documentation and behaviour stay together.

Because the math is identical, switching the two DrawImageUnscaled calls changes no pixel positions. That includes odd size differences, where the integer division truncates the same way in both. Any other callers of AlignPositionToSize elsewhere in the project must move too, or the build breaks, so I need to search for them. A test can pin that AdjustPositionToSize centres a smaller size in a rectangle with odd and even leftovers, and handles a size larger than the rectangle by going negative.